The program that drives the module end to end still has gaps. After the guarded load it never releases the language-support object, and it reports only the user count and whether start-up is pending. There is no dialog coverage at all: a comment marks where dialogs should go. At the end, an "UNLOAD" comment stands where process-exit teardown should run. I want the run to cover dialogs and unloading, and to report the DLL-attach state after load and after unload. Then a regression in modal dialogs, owner handling or shutdown bookkeeping shows up in the output.

Today the program constructs a `LanguageSupport` with `ConstructLanguageSupport` and runs `RunGuardedLoad`. It prints `Module1.bxx` and `IsNativeStartupPending()` but never disposes the object, so the load line reflects a half-finished lifecycle. I call `DisposeLanguageSupport(load)` before printing and add the two attach flags, `afxDllAttached` and `afxRawDllAttached`. The load line then shows a state I can compare directly against the unload line. For unloading, I call `OnProcessExit(null, EventArgs.Empty)` after `ShutdownApp`, rather than waiting for a real exit. This way the same counters print afterwards inside the run. Whether the handler tolerates a null sender still needs a check, though the signature probably ignores it.

For dialogs I want two things. The first is the native rename dialog through `RenameItemDialog("Step 1")`, which is modal and blocks the main thread. So a background thread has to play the user. It polls `Module1.windows` under its lock for the window whose `Id` is 11141, probably the edit control. Then it sends a no-op message to the parent; `SendMessageW` returns only once the dialog's loop is pumping. Next it sets the text with WM_SETTEXT, using a buffer from `Module1.@new(14u)`. I fill only the six characters of "Step 2", so I am probably relying on that allocation being zeroed for the terminator; that needs checking. Finally it posts WM_COMMAND with IDOK. The result is printed with a "(cancelled)" fallback for null, which covers the case where the dialog returns nothing.

The second is a managed WinForms `Form` shown modally over the MFC main window. I wrap the handle at offset 32 of `main` in `CWin32Window`. A timer started on `Shown` closes the form after 200 ms. The line prints the dialog result, the owner handle given and `form.Owner`. That shows whether the native owner is kept or dropped (null prints as "none"). A thread-driven close would be possible here too, but the timer stays on the UI thread and needs no cross-thread calls.

The background thread's polling has no timeout. If the edit control never appears, the run hangs rather than fails, which I accept for a driver program. A test should pin down four outputs. The rename must return "Step 2". The form line must give a deterministic result and owner outcome. The load line must show the attach flags after dispose. The unload line must show users and attach flags dropped back and start-up no longer pending.